The recruitment data layer cannot yet read a configuration parameter's value by its key. The new interview-result and notification work needs such settings at runtime. A missing key should give no value rather than an error.

Right now the config parameters repository only stores the RecruitmentContext it is given and exposes nothing. The recruitment layer is moving off the SST helpers onto the DALTATO equivalents, so I'll use DalTato's DapperDataLayer. I'll run it against the connection string the EF context already holds, through GetConnectionString; that needs the Microsoft.EntityFrameworkCore using. I'll build the SQL from the query template in ConfigParametersKeys, formatted with the key. I'm choosing a raw query over a _context.Set lookup because I'm not sure config parameters are mapped as an entity; that still needs a look.

FirstOrDefault means a missing key returns null, and callers must handle that. The repository interface needs the matching method signature. I also need to confirm the QueryGetConfigParameterValueByKey template exists with a placeholder at position 0. A test should check that an existing key returns its stored value and an unknown key returns null.